Static image and animated GIF banner ads do not display correctly in the 2D ad banner. On every visible paint the banner pushes the web view's texture onto the button, no matter what kind of ad is loaded. A JPG or PNG ad gets overwritten by the web view output, and a GIF only shows because its frame is set again right afterwards. Stale state from an earlier ad can also carry over when the ad type changes. Each ad type should show its own content reliably, and switching between ad types should start cleanly.

In Paint, whenever `_paintVisible` is true, the banner calls SetTexture with `_uwkWebView.WebTexture` for slots 1, 2 and 3 on every frame. After that, if `_adIsGIF` is set and ads are loaded, the GIF frame logic runs and replaces those textures. That is why GIFs look fine but JPG and PNG ads do not. The image path in the response handler puts the loaded Texture2D on the button, and the next visible paint overwrites it with the web view texture. The white 1x1 placeholder for unsupported formats gets overwritten the same way. The web view texture only belongs on screen for RICHMEDIA ads, where content is rendered from `jsLink`.

The fix I want is to record which kind of ad is active and let Paint apply the web texture only for rich media. I'll add a `_adIsRichMedia` flag. It is set true in the RICHMEDIA branch and false in the IMG branch, and Paint wraps the three WebTexture assignments in that condition. Another option would be to keep painting the web texture and re-set the image texture each frame after it. That repeats work every frame and keeps the two texture sources fighting. Gating on ad type is simpler, and it makes clear which texture source owns each mode.

Gating Paint on the ad type depends on the type flags being right at every point, so stale state matters more now. `_adIsGIF` is only turned on for GIFs, and nothing resets it when a later ad is something else. If a GIF is followed by a PNG or a rich media ad, the GIF frame loop would keep overwriting the new content. The GIF branch in Paint also checks `_gifTexList.Count`, so a leftover non-empty list could keep it running. So I clear `_adIsGIF` in three places: the RICHMEDIA branch, the JPG/PNG branch, and the unsupported-format branch. The unsupported placeholder then stays visible until Paint requests a replacement through `_adFormatSupported`.

I'll also reset `_gifIndex` to 0 when a GIF's textures are first set. Frame 0 is what gets shown at that point, and a leftover index from an earlier GIF could point past the new, shorter frame list or skip frames. One thing I still need to check is whether any other code path sets `_adIsGIF` or loads the image before the type branch runs. The IMG branch sets rich media to false before the image is fetched, so the order looks fine there.

A test should load a PNG ad and confirm the button textures stay the loaded image across several visible paints. It should do the same for an unsupported format, where the white placeholder must stay. It should check that a rich media ad gets WebTexture on each paint. It should also run the transitions GIF→PNG, GIF→rich media and GIF→GIF with different frame counts. In each case no GIF frames should appear after the switch, and a new GIF should start at frame 0.